The `Alignment` enum uses vertical-first names such as TopLeft, MiddleCenter and BottomRight. Elsewhere in the codebase, anchors are spoken of horizontally first: the dialog buttons are named buttonAlignVLeftTop, buttonAlignVRightBottom and so on. The enum should use that same convention (LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom). Every current user must keep behaving exactly as before, including the Excel-cell text placement in the general entities code.

In this file, the default cell style sets textSetting.Position to MiddleLeft. The method that maps an Excel HAlign/VAlign pair to an `Alignment` returns the Top*/Bottom*/Middle* members. For Right it picks TopRight, BottomRight or MiddleRight. For Center and CenterAcrossSelection it picks TopCenter, BottomCenter or MiddleCenter. The default case picks the *Left variants. Any vertical value other than Top or Bottom, including Justify and Distributed, falls to the middle member. The enum members are being renamed to horizontal-first names, so these references stop compiling and need to be rewritten. The renaming is one-to-one. MiddleLeft becomes Left, TopCenter becomes Top, MiddleCenter becomes Center, and BottomRight becomes RightBottom.

I'm keeping the ternary structure untouched and only swapping member names. The HAlign branches and the middle fallback should stay exactly as they are. Adding aliases or a translation layer would leave two spellings alive, which is the thing this cleanup is meant to remove. The other users of the enum need the same rename. These include the fitting switch in ChartCellStyle and the two architecture panels that check and set the position buttons. I still need to go through the remaining call sites, and anything that persists the enum by name, before I'm confident nothing else breaks. A test should pin down the full 3×3 mapping from HAlign×VAlign. It should check that Justify and Distributed still land on Left, Center or Right, and that the default cell style's position is Left.